The sync object that guards the "file already exists, overwrite?" prompt and the decision that follows has a vague name, pMethod. Its doc comment only says "同步对象". Readers can't tell what it protects. It should be named for the shared overwrite-prompt state it serialises, so the locking intent is clear.

The field pMethod is a plain object used only as a lock. Two places take it: one in the batch processing loop and one in ProcessImageDirect. Both set howToProcess.Msg to the "文件已存在，是否覆盖？" text plus the destination path, then switch on howToProcess.Method. The name hints at "method" but not that it guards howToProcess, and the doc comment just says it is a sync object. The nearby comment already explains that the lock serialises the prompt and the decision shared with ProcessImageDirect. I'm renaming the field to howToProcessLock so the name says what it protects.

I'm not locking on howToProcess itself. It is probably exposed to the UI or other callers, and locking on a shared instance invites outside code to take the same monitor. So I keep a dedicated private object and only rename it.

Both lock sites must use the new name, and any other reference to pMethod in the file still needs a look. Behaviour is unchanged, so a build is the main check.